When an item with a unit that cannot be converted is added to the quantities, the wrong-unit error is reported, but the variable quantity may already have been increased. A failed addition should leave both quantities unchanged, so they never end up inconsistent.

Right now the code adds to MengeVar with += and then adds to MengeFix the same way, each time using am.MengeVarPPS or am.MengeFixPPS multiplied by faktor. If the unit cannot be converted, the addition throws and the catch reports a wrong unit. The existing comment already points out the flaw: when the first addition succeeds and the second one throws, MengeVar has changed and MengeFix has not. The caller gets a wrong-unit error but holds a half-updated object.

My plan is to work out both sums into locals first and assign them only after both succeed. Any exception then comes before either quantity is touched. I prefer this to undoing MengeVar inside the catch, because a rollback there would need the old value and would mix cleanup into error reporting. It assumes the + itself is what throws, which the comment says. The assignments should not throw once the sums are computed, but I still need to check the property setters. A test should use an item whose variable quantity converts and whose fixed quantity does not, then assert that MengeVar is unchanged after the error.